Password-protected Word and Excel files cannot be converted to PDF or previewed today, even when the user has entered the entry's password. They should open with the stored password, and a wrong password should fail with a clear message saying the password is wrong.

The export and preview paths already carry a password: an entry has a PasswordRaw field, and LoadPreviewRaw accepts a password argument. Office documents encrypted with a password are probably handed to the converter without that password being applied, so conversion fails or yields nothing useful. I want ExportService.ConvertToPdf to decrypt the Office file with the entry's PasswordRaw before converting. The preview service should do the same with the password it receives, so both flows behave alike instead of fixing only one of them.

Edge cases: a wrong password has to surface as an InvalidOperationException whose message contains "password is wrong", not as some opaque library error. The test needs encrypted fixtures, sealed.docx and sealed.xlsx with the password "Sesam-42", copied to the Fixtures output folder. It should pin down that the PDF text contains "Sealed letter words", that the last report line ends in "Success", that the wrong password throws, and that the xlsx preview HTML contains "salary".